When a merit request is created through the web service, the customer notification can only carry a message: the files that `customer_notify_attach` names are not sent with it. The customer's own home address, given as an address of type "C", is linked to the request but not recorded against the customer, so looking up the customer's addresses afterwards finds nothing. Customers should get the named files, which live in the attachment folder, both by mail and in the request's notification record. A name that is not in that folder should stop the request with "Unknown attachment: <name>". A customer address given with the request should then show up in the customer's address lookup.

Today `check` turns the request away for an unknown SRF, a missing mandatory field, or an unknown customer, address, facility or officer. It never looks at `customer_notify_attach`. `start_request` gets the message but not the attachment list, so `mail_customers` can only hand `db.notify` a subject and a body. The address loop inserts the address and a `request_address` row, and for a "C" address it puts the first customer's name_id on that row. Nothing writes to `name_address`, so `ws_address_lookup` by name_id comes back empty for that customer.

For attachments, I plan to add an optional `string[] attachments` to `mail_customers` and forward it to `db.notify`. Existing callers then keep working unchanged. The create path passes `input.customer_notify_attach` through `start_request`. `check` has to reject a missing file before anything is written, which fits how it already reports unknown officers. The loop is 1-based over `GetSize()`, and each entry is cast to PBString when the path is combined with `c__traveller.attachment_folder`. I want the check to name only the file and not the folder, because callers refer to these files by name. Whether `db.notify` stores the names and builds the mail with them still needs a look. The test expects both, so probably the notify path needs to take the list too.

For the customer address, I prefer writing a `name_address` row next to the `request_address` row over teaching the lookup to read `request_address`. The lookup is about the customer and not the request. The row goes in only when the type is "C" and first_name > 0, the same condition that already drives the name_id on `request_address`. It uses on conflict do nothing so a repeated address causes no error. While I'm in this insert, `property_no` should become null when it is empty. Otherwise the new address looks as if it has a property, and `ws_get_property` has to answer "No property at address: <id>".

Elsewhere, `save_attachment` now answers with a reason instead of void. It rejects content that isn't base64 and writes the file under a GUID-prefixed name, so two uploads with the same file name no longer overwrite each other. Its callers need to pass that message back to the caller. The web-input test checks that a bad upload leaves no remark behind.

The create test should put a file in the attachment folder and name it. It then asserts that the customer's notification from `ws_get_request_notifications` lists exactly that file, and that some .eml in the mail folder mentions both the customer's email and the file name. It also checks that the customer's address lookup returns just "9 Home", and that the property lookup for that address reports no property. The failure test sets `input_by` back to empty and names a missing file, expecting "Unknown attachment: g7m_none.txt". It also checks that the request count hasn't changed.